A backup task set to go to Amazon S3 does nothing at that step: the S3 backup routine is empty, so the zip is never uploaded and no error is raised. It should upload the zip to the configured bucket, into a folder named after the task. If the key ID, secret or bucket name is missing from the settings, it should fail with a clear error.

Today __BackupToAmazonS3 has an empty body. A task that targets S3 quietly finishes without uploading __FileToUpload. I'll read KeyID, AWSSecret, BucketName and EndPoint from the first row of the AWSSettings table in __objConfig.Configuration. If any of key, secret or bucket is blank after trimming, I'll throw an exception naming those three. The endpoint isn't checked; it's passed straight to RequestEndpoint. Probably an empty endpoint lets the library pick its default, but I should confirm that in the AWSS3 class. An empty AWSSettings table, or a DBNull in a column, would throw on read. I'm leaving that to the caller's exception handling.

For the upload I'll build BackupLib.AutoBackup.Amazon.AWSS3 and call AddFilesToFolder with the file, the bucket and __strTaskName, so each zip lands under the task's folder. That method reports failure as a string, not an exception. I'll rethrow any non-empty result, so S3 failures reach the same error path as the FTP and Google Drive routines. A test should cover the missing-setting error and the error string being turned into an exception.